The comments on the remoting proxy property setters say that assigning null throws, and the RMenuItem summary says field properties bypass the owning thread. Neither matches the code. The comments should describe the real null handling and thread marshalling, so callers aren't misled.

In RMenuItem, the Name setter checks InvokeRequired and calls Invoke before it touches Impl. So the class summary's claim that field properties "go straight to the wrapped object" is false. The setter also maps null to null through `value == null ? null : ...` before it casts to RValue. A null value never reaches the cast or Implementation. Only a non-RValue IValue throws, and it throws at the cast. The same wrong wording appears across the other proxies: ROwnerThunk.Cell, the Locals, Ip, V1, Value and FileName setters, and the RCollectable Next summary. Some getter notes also say "wrapped without a null check", but those getters return null when the value is null.

The code is correct and only the wording is wrong, so I'm changing comments, not behaviour. I'm removing the stale getter and thread notes and adding "or null" to each setter's contract. Behaviour stays the same. A test could pin down both paths: setting null leaves the wrapped property null, and setting a foreign IValue throws InvalidCastException.